The stage list on the selection screen should be built from each player's own progress, one group of stage buttons per section of the Stage table. Today it is driven by the random-songs button manager instead. Opening a stage from that list should hand its start and rank panels over to the stage-list controller that replaces it.

Right now, when an unlocked stage is clicked, ButtonController finds the Panel_easy_UIGrid object and fetches its CreateRandomButtonMgr. It calls CloseButton(ButtonInfo[0]) on it, passing the section, and then turns on its Panel_play and Panel_Start. SelectDifficulty also looks up CreateRandomButtonMgr to open a section. The stage list is moving to a new per-section controller on the same grid object. That controller builds one button per stage of StageInfo, labelled from PlayerStageInfo, and that data comes in through the new ClientGetSectionData callback. Its CloseButton takes no argument and hides every section's group, so the section index no longer needs passing.

This means ButtonController must fetch the new component and call the parameterless CloseButton. It still uses the same Panel_play and Panel_Start fields on that component. SelectDifficulty needs the same type swap. Something still needs to check that the grid prefab actually carries the new component, because otherwise GetComponent returns null. The existing null print on MainPanel does not stop that from failing. A test should click an unlocked stage and confirm that all stage buttons hide and both panels open. It should also check that a locked stage only turns the shine off.